The example scene's AI racing line tells every point it can be taken at the same 120 km/h, so AI cars never slow for the two half circles and the line is useless for cornering. The line should ask for full speed on the straights but a lower speed (60) through the bends. Separately, the test capsule pushed with Space never comes to rest, and the stabilizer sits on a crate that does nothing with it. The capsule should slow down on its own and be stopped by the stabilizer, and the crate is no longer needed.

Right now the `Points` helper takes a single `maxspeed` float and assigns it to `m_maxspeed` on every `PathPoint` it creates. The spawn grid is built with 0 and the "optimal" line with 120. Since 120 km/h is above the cars' top speed, the racing line effectively puts no limit anywhere, including on the half circles, so the AI has no reason to brake into a turn.

I want per-point speeds, so I'll make `Points` take a `float[] maxspeeds` and index it with `i`, as it already does with `headings`. I could add a second overload or a callback, but an array that runs in parallel with `places` and `headings` fits the existing shape and keeps one code path. Spawn points then pass `new float[8]`, which keeps their speed at zero, the same as today. For the optimal line I already get a heading out of `Along` for each point, so I'll decide the speed inside the same loop: `headings[i] % 180 == 0` means a straight and gets 120, anything else means the half circle and gets 60. This relies on `Along` returning exactly 0 or 180 (or another multiple of 180) on the straights. If it instead returns a value computed with some floating-point error, every point would drop to 60. Because of that, I still need to check how `Along` produces the straight headings. The points on the boundary between a straight and a curve fall on whichever side `Along` reports. A comment on why 120 and 60 were chosen will help later readers.

For the physics props, the crate only existed to carry a `CarStabilizer`, and the capsule, driven by `capsulecontrol`, has no drag, so once pushed it probably glides indefinitely. I'll drop the crate, give the capsule's `Rigidbody` a drag of 1 so it loses speed, and move the `CarStabilizer` onto the capsule so it stops it once slow enough. Whatever the stabilizer's stop threshold is, drag has to bring the capsule below it. That is the intent, but it is worth confirming in play.

A check should cover three things. Every spawn point should have a max speed of 0. Every optimal point should have either 120 or 60, with 120 exactly where the heading is a multiple of 180. The capsule should have drag 1 and both components attached, and no Crate object should exist.